On the normal overtime form, the selection lists are not filled. These are the from/to employee-code pickers, the group value pickers and the group picker, so users cannot narrow the overtime list by employee range or by group. Other screens already offer these filters and should behave the same way. The form should load the employee codes, the six group value lists and the group choices, limited to what the logged-in user may see. Opening the form must stay quick even when the employee list is long.

This form loads its options with Load_DataOption. Nothing in the class fills the employee-code combos (mccS_Emp, mccE_Emp), the group value combos (mccS_Cm1, mccE_Cm1) or mcc_SelectGroup, so they stay empty. The check-OT and the evaluation forms need the same filters. I want one routine that is identical in all three, so the screens behave alike and can be maintained together. I still need to check that the form's load path actually calls the new loader.

The loader has four steps. It clears and refills Rdb_IDEmp from PNT_Person, using LoginTime.sqlForm plus LoginTime.L_Wh and ordering by PersonCode. It loops i from 1 to 6 over LoginTime.sqlDistinctCm1..6 into tables CM1..CM6, each ordered by its Cmb code. It binds CM1 to the start and end group combos. It fills TAM_SelectGroup through ConnLoadTableMaster. On a first load the tables do not exist yet, so the Clear calls can throw. I wrap each Clear and Reset in its own Try so that case just falls through to the fill. The other CM tables are probably bound when the group choice changes, and that still needs a look.

I could bind the employee combos directly in the loader, but the person list can be large and binding it slows the form's opening. Instead I bind both code combos together on the first click of either one, guarded by the form's ckcomboEmp flag, so this happens once. After a reload the flag stays set. The combos point at the same Rdb_IDEmp table, which has been cleared and refilled, so they should show the new rows without a second bind. Tests should pin down four things. Clicking either code combo first binds both of them. Later clicks do not bind again. The CM1..CM6 and group lists respect the L_Wh restriction. The codes come out in code order.